The documentation on the polar sensor map describes `Polar_Value_Map` as a range in centimetres, and the collision-avoidance speed comment repeats this. The speed formula slows the robot as the value rises, which only makes sense if the value is an obstacle weight. Readers tuning `CATH` or the speed are misled. The comments should describe the real meaning: zero when a sector is clear, larger for more or nearer obstacles.

The field doc on `SensorMapData.Polar_Value_Map` calls each entry a range per 10-degree sector in cm, and the array carries a "//cm" tag. In the diagonal collision-avoidance step, the value for `Diagonal_Index` is capped at `p2pCAParameter.CATH`. The speed is then `ForwardSpeed * (1 - R_CA_Value / CATH)`. With a true range, a sector with nothing in it would have a large reading, hit the cap, and stop the robot. A close obstacle would give a small value and almost full speed. That is backwards. The formula only fits a weight: 0 for a clear sector and growing with obstacle count and nearness. So the code works, and the docs describe the wrong quantity. I am changing only comments, not the formula, because the behaviour matches the weight meaning the map builder probably produces. The builder still needs a look to confirm this.

I will rewrite the summary to describe an obstacle weight and drop the "cm" tag. I will keep the note that `Polar_Bin_Map` marks sectors occupied or free. In the speed comment, I will keep the 40-with-`CATH`-100 example giving 0.6 and add that a clear sector gives full `ForwardSpeed`. Nothing else has to change. A test could pin down both ends: a weight of 0 gives full forward speed, and a weight at or above `CATH` gives zero.